Re-uploading a question bank can lose data. The import first deletes the teacher's existing banks for that school, grade and subject, and only then inserts the new ones. If the import fails partway, for example because one bank in the uploaded JSON has no question list, the error is logged but the old banks stay deleted and only part of the new ones remain. A failed import should leave the previous banks untouched. Separately, the download step should release its file and network handles even when it fails.

The import method reads the downloaded file and deserializes it into an UploadModel. It looks up the existing QuestionBank rows matching CreateUser, SchoolId, GradeId and SubJectId, collects their ids, and then, probably, deletes them before inserting the new banks and questions in a loop. The loop sleeps 300 ms per bank. The surrounding catch only prints the exception through Debuger.Print. Nothing groups these steps, so an exception in the middle leaves the database half changed.

I'll wrap the work in a transaction on _dbh. It begins right before the lookup of the existing banks and commits after the insert loop, so the delete and the inserts succeed or fail together. In the catch I roll back, and I wrap the rollback in its own try/catch. That way, if it fails, for example because the transaction never started, it can't hide the original logged error. I still need to check that every _dbh call in the loop goes through the same connection and transaction. The long sleeps mean the transaction stays open for a while; I accept that for now.

In the download helper, the FileStream, the HttpWebResponse and the response stream are never disposed if reading throws, and that can leave the temp file locked. Using declarations fix this without restructuring the code.

The test should serve a good upload first and then a broken one with a bank that has no child list. After the second upload it should wait briefly and assert that the two questions from the first import still exist.